The watch list monitor no longer builds against the current communications library. The packet error enum it compares against now sits inside the `TargetCommunications` class, and its success value is no longer called `Success`. Several namespaces the monitor imports are either gone or unused. I want the monitor to compile again and to read live values exactly as it does today. Every variable or memory read that comes back with an error should still be skipped, and every successful one should still update the watched value. Without this, users cannot monitor a running target at all.

The monitor's refresh loop reads each watched entry from the target through `ezPacket`. A `VarDef` variable is read with `ReadVariable`, using type codes 17u, 18u or 19u depending on whether it is Boolean, Integer/Timer or Real. A debug-info variable is read with `ReadMemory` at its `Address_Offset` and `Size`. Strings get a second `ReadMemory` at `TypeInfo.ST_ptr` for `ST_length`. Templated members and struct members go through the same call. Every one of these reads is gated on a comparison with `enumPacketError.Success`. A `ReadVariable` that fails uses `!=` and then `continue`. The `ReadMemory` calls use `==` around the block that decodes the bytes.

The break comes from the communications side. `enumPacketError` is now reached through `Telvotec.Communications.TargetCommunications` as a containing type, not through a namespace import. Its success member is named `NoError`. The other call sites moving with this change show the same pattern: one also switches to a static import of `TargetCommunications` and compares against `NoError`.

I'll turn the plain `using Telvotec.Communications.TargetCommunications` into `using static`. That brings the nested enum into scope, so every comparison can keep its short `enumPacketError.X` form. The alternatives both look worse. Fully qualifying each comparison adds noise to an already dense loop. Putting a `Success` alias back on the enum would keep two names for one value across the codebase, so I'm not doing that. I'll rename each `Success` to `NoError` one for one and leave the operator and the surrounding control flow alone.

While I'm in the imports, I'll drop the ones this file doesn't need: `Communications.Communications`, `Controls.IODevices`, `Framework.STObjs`, `LDObjs.HistoryLog`, `Windows.HistoryLog`, `Data.ModbusAddresses` and `Windows.Productivity`. Some of these probably no longer exist after the library reshuffle. The rest look unused here. I still need to confirm nothing in the file depends on a type from them before I remove them.

The edge cases are mostly about not changing behaviour by accident. The `ReadVariable` branches must stay `!=` so that a failed read still skips formatting, including the hex formatting for Integer and `CvtTimeToString` for Timer. The memory reads must stay `==` so that no decoding runs on a failed read. The guards in front of those reads also stay as they are:
- `Address_Offset != 0 && Size > 0` on the main read.
- A non-null `TypeInfo` with nonzero `ST_ptr` and `ST_length` on the string read.

Because those guards are unchanged, empty strings still keep their previous value. I also have to catch every comparison, including the `out byte[]` inline forms in the templated-member and member-variable paths. A missed one would simply fail to compile, so the build itself confirms the rename is complete. Other users of `enumPacketError` elsewhere in the project still need a look.

The read loop needs a live target, so a unit test can't easily drive it. What a test can pin down is the groundwork the monitor relies on. Names should resolve through `FindVariableInfo`: a `VarDef` match should be case-insensitive and carry its type and offset. An ST function block should resolve to a debug-info address and size once the debug file exists. `GetVariableValue` should decode target bytes per type, including hex display. The new watch list tests cover that ground. The success-code rename itself is best confirmed by a clean build plus a manual check that values still refresh against a target.